The daily report and the cash figure are wrong. A purchase line such as "Jumlah mC dari … menjadi …" always quotes the mB stock, and it quotes that stock after the purchase was already added, so both numbers are off. The production cost of A is subtracted twice each day, so the money drains faster than the listed lines add up to. The A production line also never states how the A stock changed, unlike the other lines. Players need each line to match the real stock and cost.

Today statusG1 is built after the kepBeli branch has already added kepQtyBeli to the stock. It always reads g(0, 0), whatever was bought. For mB the "from" value is therefore the new total, and for any other material it is the mB count. totalBiaya adds biayaProduksi twice. The day's deduction is larger than the cost lines in txtInfo, so the money cannot be checked against the report. infoproduksiA carries only statusProduksiA, with no inventory change for G3.

I plan to build statusG1 inside each branch of the kepBeli If, before that branch updates its g(0, n) cell. This keeps the right slot and the pre-purchase value together, which is simpler than a second lookup afterwards. I will drop the duplicate biayaProduksi term. I will add statusG3 for the A stock and reset it to empty next to statusProduksiA at the start of production. It then gets appended to infoproduksiA the same way the M1 and M2 lines append their G2 status. The reset matters: on a day when production of A fails, the report must not repeat the previous day's "Jumlah A" text. The success branch still has to set statusG3 from the old and new g(2, …) values, and that needs a look when I wire it in.

For tests, I will extend the stock-limit test. A preceding day produces 0 A, which still prints a "Jumlah A" line. The next day's production fails, and the test asserts that no "Jumlah A" text appears, proving the reset. The later partial build must read "Jumlah A dari 0 menjadi 7". A new test pins both the A line and a non-mB purchase line ("Jumlah mE dari 8 menjadi 12") over two days. It also checks txtUang as 1,908,800.00, to catch the double-counted cost.